The lobby's left-side button row lays out wrongly after it is re-sorted a second time. A button that moved left to fill a gap never moves back when that gap closes, so it can overlap the button whose slot it took. Every re-sort should give a correct layout, whatever the earlier sorts did.

`sortHorizontalObjects` walks the active objects in the row. Each one takes the earliest free slot before it, and its old slot becomes free for later objects. When the free slot it finds is at or after its own (`index <= emptyIndex`), the code just continues and leaves the object where it is. That is only right if the object already sits at its own slot. After an earlier sort it may have been shifted left into a slot that has since been taken back. For example, slot 1 moves to x 0 while slot 0 is hidden. Later slot 0 is shown again and slot 2 is hidden. Slot 1 then stays at 0 on top of slot 0.

The fix is to stop relying on the leftover position. In that branch I set `localPosition` to `m_horizontalObjectLocalPositions[index]`, so each sort is computed from scratch. I'd rather not reset every position up front: the per-object rule already covers it, and the doc comment only needs to say "else its own". The existing row test should be extended. It should hide slot 2, show slot 0, sort again, and assert that slot 1 returns to x 100.